The parameterless EnterPassPhraseDialogWrapper constructor does nothing, so a wrapper created that way keeps its default title and size and never wires up its close handlers. It should be fully set up, showing the general view, just like the file-specific path.

Right now the default constructor body is empty, and its own comment admits that EnterPassPhraseDialog is private and not called here, so Title, size and the close handlers stay at their defaults. The setup all lives in EnterPassPhraseDialog(string fileName), which, when fileName is null, builds an EAV view and hooks its AuthCompletedEvent to configform_AuthCompletedEvent. The cleanest fix is for the parameterless constructor to call EnterPassPhraseDialog(null) rather than duplicating that setup. Then I update the summary comment to say it sets Title, size and the close handlers.

In the null branch I also explicitly clear param_fileName. It already starts as null, but the field should match the view chosen. A test should build the wrapper with no arguments and check three things: the title and size are not the defaults, the EAV view is in place, and auth completion reaches configform_AuthCompletedEvent. The file-based path should behave as before.